Collection-valued settings in the project-info entity classes behave badly in two ways. A getter hands back the stored list or dictionary itself, so a caller that edits the result silently changes the stored setting. A setter given null throws instead of storing null. Getters should return independent copies, and setters should accept null without failing.

Right now getters such as GetColWidth and GetIndexing pass the result of GetValue straight through. If the backing store keeps the object it was handed, a caller who appends to the returned list is mutating the setting without ever calling SetColWidth. The setters already copy on the way in, but they build a new List from the argument unconditionally, and the List copy constructor throws on a null argument. So SetColWidth(null) fails instead of storing null.

I'll make every getter wrap its GetValue result in a fresh List or Dictionary. For setters, I'll keep the defensive copy but pass null through when the argument is null. This pattern recurs across many generated entity files, including the DeviceNameHistory, AddressHistory, and DatabaseToProfile methods, so it has to be applied uniformly. Supplying a default alone would not stop the shared reference.

One edge case: if a stored null can come back from GetValue, the new getter copy would throw. I still need to check how GetValue treats a stored null. Tests should cover three things: mutating a returned list leaves a later get unchanged, setting null does not throw, and round-tripping a list gives equal contents.